The rotation-base and relation-type enums are getting clearer member names: the joint option becomes a parent-joint option, and the world-position relation becomes plain world. This effect data class and the joint-following code still use the old names. They need to use the new ones so the project builds, with behaviour unchanged.

Right now the effect data class defaults `BaseRotation` to `RotateBase.Joint`. `RelationCandidates` offers `EffectRelationType.WorldPos` and `WorldAng` for selection. The joint-following code copies the joint's rotation into `Rotation` only when `elem.baseRotation` equals `RotateBase.Joint`. Since those enum members are being renamed, every reference has to move to `RotateBase.ParentJoint` and `EffectRelationType.World`. The meaning stays the same: the default still takes its rotation from the joint, and the candidate list still holds the same two relation types.

I'm renaming the references rather than keeping old aliases in the enums. Aliases would leave two names for one value in the editor's candidate list and in the code. One thing still needs a look: `BaseRotation` is a `[DataMember]`, and data-contract serialization probably writes enum values by member name. Saved data that holds the old names may therefore fail to load. A test should check that the default is `ParentJoint`, that the joint's rotation is still applied in that case, that the candidates are exactly `World` and `WorldAng`, and that a serialize/deserialize round trip works.